When a round's timer runs out, nothing forces it to end. A sudden death should sweep the arena with hurting spikes so the round finishes and the next one begins. We also need a test that proves this actually happens, not just that it is set up.

The game start code now registers two sudden-death trap objects, "SpikedCeiling" and "SpikedWall". Each is built from a Mover and a NonBulletCon whose values come from Assets/Mover/<name>.json and the "Spikes" NonBulletCon data, and they are meant to appear when ResultsHandler.suddenDeath triggers. The tests do not yet cover any of this. I want a level test that walks the whole path end to end: timeout, spikes, death, next round. An existing level test probably settles each trap on its own, but that would not show the round moving on.

The plan is to start "Asia 1", place a still bot far from the hero at (15, 1), and run the loop for 64 seconds. At that point the HUD/Timer text should read "0" and at least one Mover whose name starts with "Spiked" should exist. After 11 more seconds, matchData should hold exactly one entry and the timer should have reset to something other than "0". Those durations depend on the round length and the sweep speed. If they differ in the level or the JSON data, I need to check them and change the numbers.